The rule for what counts as an option line in single-choice questions ("A.甲", "B、乙", "C．丙") is written out separately in several places. The Ribbon1 option-sharing routine keeps it in a local lambda, the SEQ answer-sequence routine has its own copy of the Like pattern, and the slide-building code has another. If the accepted separators or letters change, every copy has to be found and edited the same way, and one that is missed will quietly treat options differently. The wanted outcome is one definition of an option line that all these routines share, with no change in behaviour.

Right now the routine that walks `ps` defines `isOption` as a lambda over a Word.Range, testing `r.Text Like "[A-Z][.、．]*"`. It uses it to start or extend an option `block`, and to decide whether a non-option paragraph is a stem whose following paragraph is not an option. `seq单选题带域设定答案序列处理` repeats the same literal on `p.Range.Text`. The slide-building loop elsewhere in Ribbon1 tests `t Like "[A-Z][.、．]*"` on text with vbCr stripped. So there are three copies of one pattern, and one of them is scoped to a single Sub, where the other two call sites can't reach it.

I'll move the test into a Private Shared function on the partial Ribbon1 class that takes a String rather than a Range. The slide code works on a plain string, so a Range parameter wouldn't fit there. It also doesn't need any instance state. The partial class spans files, so the other file can call it too. I'm keeping the lambda's exact pattern and not tightening it. The three call sites pass slightly different text (raw `Range.Text` with a trailing CR versus text with the CR stripped). The trailing `*` makes that difference irrelevant, so each call site keeps its current inputs. I won't try to normalise them.

Behaviour should be identical, and the edge cases are the same as before. Only capital A–Z count, full-width letters don't, and a line that is just "A." still matches. A test should check that "A.甲", "B、乙" and "C．丙" match, and that "a.x", "甲.A" and an empty string don't. Then it should run the option-sharing routine, the SEQ routine and slide generation on a sample document and confirm each gives the same output as before. I should also grep the project for any other leftover copy of the pattern.